The X-controls each expose Datasource, ObjectName, IsBound and ReadOnly_, but these members are not wired to the XControls.IBoundable and XControls.IEdits interfaces. Code that works through those interfaces therefore can't reach the controls' own implementations. Every control should answer through the interfaces consistently.

XDateTimePicker already has Datasource, ObjectName, IsBound and ReadOnly_ as plain public or default members. IsBound returns True only when both _PropertyName and _ObjectName are non-empty. A Nothing string counts as empty here, because in VB Nothing compares equal to "". ReadOnly_ maps to the inverse of _DatePick.Enabled. None of these carries an Implements clause, so the IBoundable and IEdits contracts aren't bound to them. In VB an interface member needs an explicit Implements mapping, even when the names match. The same gap exists in XTrackBar, XNumericUpDown, XComboBox, XCheckBox, XRadio, XTextBox and XPicture, so I am fixing them all together.

The least disruptive fix is to add the Implements clauses to the existing members. Writing separate private interface implementations would duplicate logic and risk drift. I keep the bodies unchanged, including the Overloads modifiers on some Datasource members. I still need to check that each class declares the interfaces and that the signatures match exactly. ReadOnly_ has to be read-write on IEdits and Datasource must take Object. A test should cast each control to IBoundable and IEdits and confirm that IsBound, Datasource, ObjectName and ReadOnly_ return the same values as the class members.